The worksheet export that builds one sheet per container waybill tracks the header shift in a local variable named `zreo`. It looks like a misspelling of "zero", and it hides what the value does: it holds 0 when the company header block is kept and -5 when those five rows are deleted. Every fixed row index for the address, contact, remarks, totals and QR picture depends on it, so the unclear name makes the layout logic hard to follow and risky to edit. Give it a name that says what it means, with no change to the output.

Right now the method sets a local `zreo` to 0 right after naming the worksheet. In the branch that drops the header it calls `worksheet.Cells.DeleteRows(0, 5)` and sets `zreo` to -5. After that, every template row index is written as a constant plus `zreo`. That covers the ship address at row 7, contact and phone at 11 and 12, `PsRemarks` at 15, the inside number, loading date, marks and marks code at 7, 9, 10 and 12, the carton, volume and weight totals at 16 to 18, the job number at 19, and the QR picture at `48 + zreo + index` in column 6. The value is plainly a row offset, but the name says otherwise. A reader first has to guess it means "zero", then notice it isn't always zero.

The layout code is correct. The only problem is readability. The comments around it already explain the variable as a shift of every fixed row index, so they describe the behaviour well. They just have to use a word that means something. I'll call it `rowOffset`. It's short, it's accurate for both the 0 and -5 cases, and it reads naturally in expressions like `7 + rowOffset`.

I considered two more ambitious options. One is a named constant for the header height of 5, used in both `DeleteRows(0, 5)` and the offset assignment. The other is to compute every row from a base row. Either would touch the template coordinates themselves, and a slip there would silently move data to the wrong cells. I want a change that is a pure rename and easy to review, so I'm holding back. Pulling out the 5 is still a reasonable follow-up, since the same number appears twice and has to stay in step with the header merge `Merge(0, 0, 5, 9)`.

To be complete, I need to replace every use of `zreo` in this method: the declaration, the assignment in the else branch, the picture anchor, and all the `Cells[...]` writes. The comments that name the variable need updating too, so they don't point to a name that no longer exists. The compiler will catch any reference I miss, because the old name will no longer resolve. I'll also check that nothing else in the method or class already declares a `rowOffset` that this would shadow or collide with. The Word export elsewhere in this DAL is getting the same treatment for `Reenos`, which becomes `reeNos`, so the naming cleanup stays consistent across the two export paths.

Behaviour has to stay exactly the same. The offset stays at 0 when the header is kept and -5 when it's removed. With the header removed, the ship address still lands at row 2. The QR picture stays anchored at row 48 plus the offset plus `index`. Nothing in the offset logic or the values written changes.

A regression test should generate the export twice, with and without the header. In the no-header case it should check that the ship address is at row 2, column 1, and the job number at row 14, column 7. In the header case it should check rows 7 and 19. It should also check that the picture's upper-left row is 48 or 43 plus `index`, and that the sheet names still carry the `-N` suffix. Output that matches the pre-rename result byte for byte, or cell for cell, is the real acceptance criterion.